The cached scene-object fields across our game scripts are named `mg` and `mgs`. The names say nothing about what they hold, and `mgs` means "Scripts" in one class but "Canvas" in another. Rename them so each field says which object it refers to, with no change in behaviour. Readers should not have to trace every `GameObject.Find` call.

In player_control, `mg` holds the result of `GameObject.Find("Main_maneger")` and `mgs` holds `GameObject.Find("Scripts")`. Start uses them to fetch `mang_crip`, `WorkerInGame`, and, depending on `coup`, either `ban_moi` or `ban_moi_up` from the main object. The name `mg` appears in the piece scripts (move_go, move_go_3d, chot, phao, tuong, ma, RookController, KingController, BoardPiece), and move_go and move_go_3d also have `mgs`. In WorkerInGame, `mgs` points at "Canvas" instead, so the name actively misleads. I'm going with `main_obj` and `scripts_obj`, plus `canvas_obj` in WorkerInGame. These say which scene object each field caches without locking in its components. I'll keep the fields private, and keep calling Find in Start, so nothing about lookup order or failure changes.

Every class shares the same pattern, so I'll rename them all consistently. Other scripts probably use these names too and still need a check. Each field is private, so nothing outside its class can depend on it, and the compiler will flag any use I miss. There is no new logic to test. A play-mode scene load should still resolve `main_cf`, `ingame`, and `ban_moi_v` or `ban_moi_up` exactly as before, for both values of `coup`.